The RecoveryBLL tests have several copies of the same setup: each export test class (messages, Safari history, bookmarks), the shared ExportFolder class and PhoneTestHelp each write their own routine that makes a temp folder, clears the RecoveryCaches singleton and points its export path at that folder. The copies already differ a little: different folder prefixes, and some return the path while others do not. I want one shared way for every test to start an export run in a fresh folder, so the reset behaves the same everywhere and future tests don't add another copy.

Today MessageExportTests has a private NewExportFolder that makes a "msg-" folder under the temp path, calls CleanCaches on RecoveryCaches.CreateInstence(), sets ViewSetExportPath and returns the folder. SafariHistoryExportTests has the same thing with an "sh-" prefix and a void return. BookmarkExportTests uses "bm-". ExportFolder.Reset does it with a "RecoveryBLL.Tests-" prefix. PhoneTestHelp.NewExportFolder builds it from NewFolder with a "rbll-" prefix. These are five copies of one step against a shared singleton. Any change to how a run resets would have to be made in five places. The prefixes and return types differ for no reason.

I'll put a single NewExportFolder on a small internal helper, ExportScratch. It returns the folder path so that callers needing it, like the message tests and the note/attachment tests, can use it, and the others can ignore it. I could have kept ExportFolder.Reset and pointed everyone at it. But ExportFolder's remaining job is to find what an export wrote (TypeFolder), and PhoneTestHelp is about the phone folder. A dedicated helper keeps each class to one job, so I'll trim the doc comments on both to match. Order matters in the helper: CleanCaches has to run before ViewSetExportPath is set, or the path would be wiped. Every copy does it that way, though ExportFolder.Reset and PhoneTestHelp.NewExportFolder clean before creating the folder, which makes no difference. PhoneTestHelp.NewFolder goes away. Any other caller of it or of PhoneTestHelp.NewExportFolder, probably the phone tests, still needs to be checked and moved over.

In the message tests, one case calls the helper a second time after setting ViewSetExportPath to null, and it still uses the first folder for the DAL's attachment paths. That stays as it is. The tests themselves check the same outcomes as before. I just need the suite to build and pass with every call site switched over.